Some local names in the archetype code mislead readers. In the ship-creation path, the lookup for a port in a land region is called "closest" even though it only takes the first matching child. The trigger hook's parameter is also called "ability". Rename these so the names describe what the code actually does.

When a ship is created in a land region, the code searches parent.Children with Find for the first child whose IronType is Port. The result is stored in a variable named closestPort. Nothing in that lookup compares distance, so "closest" suggests an ordering that does not exist. A reader could trust it and assume the wrong port selection is intentional. Separately, onTriggerCreated takes a TriggerDefinition but names it "ability", probably copied from onAbilityCreated just above it. I'll rename the variable to port and the parameter to trigger. This matches the pass over other archetype files, where single letters like h and p become descriptive names.

Behaviour does not change. The null check and the error log when no port exists stay as they are. The hook body is empty, but any overrides of onTriggerCreated still need a look. Renaming the base parameter doesn't break them, because C# matches overrides by signature, not parameter names. Callers that pass the argument by name would break, so I'll check for those. No new test is needed beyond compiling and running the existing ship-creation behaviour.